When the sync service is told to stop, a card-list pull that is already running keeps going. It sleeps a second before each request and cannot be interrupted, so shutdown waits for, or cuts off, a long paged fetch. Also, if a run returns early or throws, the reader's database connection is left open. I want a stop request to end a running pull quickly and cleanly, without marking that run as done, so the schedule retries after a restart. The connection should always be closed.

Today ExecuteAsync loops until stoppingToken is cancelled. The sync methods it calls are never given that token. Inside each paged fetch of DdClass.GetCardList there is a Thread.Sleep(1000) before every request. That sleep spaces batches of fifty at least a second apart, but it ignores shutdown, so a stop request has to wait for the whole page loop to finish. Separately, the sync creates a THRDAL with new and never disposes it. Any early return or exception leaves the reader connection to be closed by whatever happens later, if anything.

I will keep the token in a field, _stoppingToken, and set it at the start of ExecuteAsync. That saves threading a parameter through every sync method. I will replace each sleep with _stoppingToken.WaitHandle.WaitOne(1000). When nothing is cancelled, it still waits the full second, so the pacing does not change. When it returns true, the method returns immediately, before the request and before the sync time is stamped. That way the schedule treats the run as not done and tries again after a restart. I could switch to Task.Delay with the token, but these methods are synchronous, and a blocking wait on the handle fits them without turning them async. The 90002 retry path goes through the same wait, so it also stops promptly.

For the connection, THRDAL implements IDisposable by calling Close, and the sync declares it with using. A test should cancel the token during a paged fetch and check four things: the method exits within about a second, no further GetCardList call is made, the time is not stamped, and the reader connection is closed.